The airfield landmark code has accumulated redundant locals that make two methods harder to read. The runway pavement builder copies the surface tool into a second local purely to pass it along. The per-frame lighting update fetches the weather manager singleton twice more, in separate throwaway variables, to read precipitation and fog at the player. I want this tidied so each method uses one clear reference for the surface tool and one for the weather state. Runway geometry, glow, darkness and fog values must stay exactly as they are now. This is a readability cleanup, not a behaviour change.

In the pavement-building method, `surfaceTool` is aliased into a local `st` that is never reassigned. The alias is passed to the two `AddPavedRect` calls, while the neighbouring `AddFlatQuad` call already takes `surfaceTool` directly. Having two names for one object in the same block makes a reader wonder whether they ever differ. They never do, so I will delete `st` and pass `surfaceTool` to both `AddPavedRect` calls. Their other arguments stay the same: the centre and half-extent values, the pavement height, the top and skirt colours, and the optional gap tuples chosen by the sign of `apronSide`. The emitted geometry should be byte-for-byte the same.

The lighting update does something similar with the weather singleton. It declares `instance2` from `WeatherManager.Instance`, null-checks it, and uses it to compute the rain/fog term `num3`: the precipitation rate divided by 6 plus fog density times 80, clamped to 0..1. A few lines later it declares `instance3` from the same singleton to read fog density for `item5`. I plan to use a single `weather` reference for both reads, with the same null check and the same zero fallback. My understanding is that `weather` is already a local in this method, read from `WeatherManager.Instance` earlier in the update. Before relying on it, I need to confirm it is declared before these lines, that it is typed as a nullable `WeatherManager`, and that no branch reassigns it or sets it differently from the singleton. If it does not exist, I will declare it once near the top of the method. I won't keep either per-use lookup.

I prefer one local over inlining `WeatherManager.Instance` at each use. Inlining would hit the singleton three times in the rain/fog expression and twice in the fog one, and the null check could in principle see a different instance than the property read that follows it. One captured reference keeps the check and the reads consistent. It also means the weather state is snapshotted once per update instead of three times.

The edge cases are about null handling and timing. When there is no weather manager, `num3` and `item5` must still fall back to 0, which leaves glow driven only by the darkness term `item2`. The precipitation-and-fog blend can raise glow only to three quarters of the night level, because it is scaled by 0.75 inside `MathF.Max` with `item2`, and that stays true. Behaviour could only differ if the singleton were swapped partway through one update, between the earlier capture and these reads. That seems unlikely, but it is the one assumption I am making. No callers or other files should need to change, since both edits are local to their method bodies.

For tests, I'd pin the lighting outputs for three cases: a null weather manager, clear weather, and heavy rain with fog. Each should produce the same glow intensity and fog factor as before. I'd also snapshot the runway mesh, vertex count and positions, for an apron on each side (`apronSide` positive and negative) to show the pavement rectangles and their gaps are unchanged.